The form's setup and analysis code carries dead and duplicated statements that make it harder to read and to trust. The colpi spinner's bounds are assigned twice with conflicting maxima. A local case counter is declared and incremented but never read. The two branches of a conditional that formats the hit percentage are identical. There are redundant casts and a leftover comment. I want this cleaned up without changing behaviour, so the spinner still ends up with a range of 1 to 15 and a default of 5, and the statistics still show the same text.

In the constructor, numericUpDownColpiDaAnalizzare gets Minimum 1 and Maximum 10, then Minimum 1 and Maximum 15 again, before Value is set to (decimal)5. Only the last pair of assignments matters, so the earlier pair is noise. The comment about the final range of 1 to 15 exists only to explain that sequence. I keep one Minimum = 1 and one Maximum = 15, still ahead of Value. NumericUpDown throws when Value lies outside its bounds, so that order has to stay. The literal 5 converts implicitly to decimal, so the cast can go. The parentheses around statiche.UserStartIdxEstr - 1 add nothing. That assignment has to stay after the Startup call it overrides.

In the analysis loop, casoInAnalisi is declared as 0 inside the month-matching block and incremented once, and nothing reads it. Because it is re-created on every pass it never carries state between iterations, so removing it changes nothing. _casiRilevati++ and the Add to _estrazioniDiRiferimento stay as they are. The stray "// MostraRisultati" comment above the method only restates the method's name, so it goes.

In MostraRisultati, the check on i == ucSelectNumbers1.Numeri.Elementi.Count chooses between two branches that hold the same SubItems.Add expression. I collapse them into the single call. The decimal division by _casiRilevati still throws when no draw matched the month, and Elabora's catch still reports it as before. The comment describing that case stays accurate.

Related forms are being tidied the same way. That work covers redundant decimal casts, variables that are declared and then immediately reassigned, and duplicate TryGetValue lookups. It is consistent, but nothing it touches affects this file. No test should see any difference. A quick check should confirm that the spinner starts at 5 with a range of 1 to 15 and that the start draw index is still set. It should also confirm that the percentage column prints the same "n   (x.xx%)" text for every row, including the last.